The parser for the update runner's command line binds the parsed values to locals named `name`, `main` and `scheduler`. They hold the app executable from `--app` and the two screen coordinates from `--at`. The names suggest different things, so the code is hard to follow and a wrong argument is easy to pass into `RunnerRequest`. Rename the locals so each one says what it holds, with no change in behavior.

Today the method reads `--app` into `name`. It splits `--at` on commas and, when there are exactly two parts, parses them with AllowLeadingSign into `main` and `scheduler`. These go to `RunnerRequest` together with the msi, target, sha, size, installed flag and the wait pid. The comment above gives "12,-3" as an example of `--at`, so those two integers are an X,Y position. In the preview session, the same trailing arguments are built from the header center's X and Y. "main" and "scheduler" therefore mislead, and `name` hides that the value is an executable. I am renaming them to `appExe`, `atX` and `atY`. `atX`/`atY` tie the values to the option they came from. Using just `x`/`y` would lose that link.

This is a rename only. The parse flags, the `IsNullOrWhiteSpace` check, the Length == 2 guard and the argument order into `RunnerRequest` all stay the same. Nothing outside the method can see these locals, so no callers need to change. I'm doing the same kind of naming cleanup nearby: `y` becomes `turn` in the ring's point helper, `c` becomes `head` in the preview session, and an extra local before `Dispose` goes away. The existing parse tests should keep passing. Worth pinning: "12,-3" maps to X=12, Y=-3 in that order, and a missing `--at` returns null.